Some cleanup in the test tooling. The GameObject description builder asks the object for its components twice, once to build the text and again to decide pressable or locked. Separately, two test classes each carry their own copy of the same text-reading helper. The component lookup should happen once, and the helper should live in one shared place, with no change in behaviour.

In Program, the routine that builds a one-line description of a GameObject calls go.GetComponents<Component>() in its foreach. This appends text, colour, toggle state and so on. Right after the loop it calls GetComponents again, and uses Any to check for IPointerDownHandler, IPointerClickHandler or EventTrigger before appending " [pressable]" or " [locked]". Nothing in the loop adds or removes components, so the second call rebuilds the same array. I'll fetch it once into a local components array and use it for both the loop and the Any check. The output string should come out exactly the same. That includes the order, since both uses walk the same array.

In the tests, ExerciseTests and LoadingAndToolbarTests each define a private static Text(path) that returns Get<TMP_Text>(path).text. I'll remove both and add one protected static Text on GameTest, next to Get, using the fully qualified TMPro.TMP_Text. The existing tests that read text then act as the regression check, with no new test needed.